Minigame bundles in a stage misbehave. Starting a game on a stage with fewer aux bundles than game bundles breaks. Loading a game bundle after the preload disturbs the aux bundles' on-screen state, so their sounds can go silent. Unloading a game leaves the loaded-asset count too high. Games should start and unload cleanly on any stage.

When a game bundle finishes loading, SceneBundleManager uses the game index for things that belong to aux bundles. It calls ProcessVisibility(index, …), and that probably acts on aux bundle `index`, so it changes another bundle's OnScreen/OffScreen. The profiling arrays m_averAssetLoadTime and m_assetLoadCount are sized to m_auxBundles.Length. With no aux bundles they are empty, and any game index throws before StartGame is reached. The game unload path also never decrements m_loadedAssets.

My fix makes game bundles skip culling entirely, since a game is always played on screen, and calls NotifyOnScreen on the game bundle itself. I size the profiling arrays to aux plus game bundles and offset game slots by m_auxBundles.Length, instead of keeping a separate array. I decrement m_loadedAssets on game unload. The tests should pin down three things: a stage with an empty m_auxBundles still starts HiddenObjectsGame; after a game unloads, m_loadedAssets equals just the aux count; and aux flags and volume stay unchanged when a game loads.